The call that reports "no USB devices found" uses the old `mimsgw_Error`, `Common` and `mimbtn_Ok` enum members. These no longer match the message box enums in `GALVETIX.Common.Base`. The call must compile against the current members and still show an error, with one OK button, tied to this window.

When `ConnectedDevices.Count < 1`, the dialog shows an error through `GALVETIX.Common.Base.MessageBox.ShowMessage` with `EnumMsgIcons.mimsgw_Error`, `EnumMessageDialogMode.Common` and `EnumMsgBtns.mimbtn_Ok`. It then sets `DialogResult = false` and closes. The same sweep moves other call sites off differing old names such as `Icon_Stop`/`BTN_OK`/`Locked`, `Standart` and `OkOnly`/`Ok`. So the enum members are probably being unified into one set: `Error`/`Warning`/`Information`/`Question`, `Modal`, and `OK`/`YesNo`. I map the old members straight across: `EnumMsgIcons.Error`, `EnumMessageDialogMode.Modal` and `EnumMsgBtns.OK`.

I keep `this` as the owner and leave the resource strings alone. The `DialogResult = false`, `Close()` and `return` path after the message also stays as it is. The call ignores the message box result, so the move to `Modal` only affects how the message is presented, not the flow.

Any other leftover old-style members in the project still need a search. A check should confirm that, with no devices, one OK-only error box appears and the dialog closes with a false result.